The gateway plugins for the EL6752 family and its siblings each talk to the process image in their own way. One calls StoreConfigAndUpdateSize, another Recalc, another BuildInternal or BuildGatewaySlave, and one uses methods named only "a". The gateway-type enum names are just as uneven: Gateway6752, EL_67520010, El66310010, EGatewayEl67510010. Adding or changing a gateway should not mean relearning which spelling each plugin uses. The wanted outcome is one way to signal process-image changes, whole or per slave, and gateway-type names that follow a single readable scheme across all plugins.

In this plugin, every time configuration changes the process image is updated on the spot. After catalog data is reloaded, ProcessImage.StoreConfigAndUpdateSize() runs with no argument. When a module or slave is added through a drop, or inserted at a given slot, it is called with that module or slave. The sibling plugins do the same work under other names: Recalc, BuildInternal and BuildGatewaySlave, and even an unnamed "a". The gateway type checks in IsSupported and the GetByType lookups in the import paths use EGatewayType.Gateway6752, while the siblings use EL_67520010, El66310010 and EGatewayEl67510010. Nothing is broken as such. The trouble is that each plugin spells the same ideas differently, so shared reasoning about the process image cannot be applied across them.

I'm moving all plugins to two calls on the process image. MarkDirty() replaces the whole-image rebuild, and MarkSlaveDirty(x) replaces the per-slave update. The names describe invalidation rather than an eager rebuild. That should let the process image decide when to do the work, probably deferring it until it is needed. I could have just picked one of the existing names, such as Recalc or BuildInternal, and made the rest use it. But those names promise an immediate rebuild, and the calling code does not need that promise. For the enum I'm using the product designation, so EL6752, EL6752_0010, EL6631_0010 and EL6751_0010. That way the name and the actual terminal line up.

The ordering comments in the siblings still matter. They say, for example, that the tree is loaded before the rebuild, and that dependencies are updated after the slave is in the process image. If marking dirty defers the work, I need to check that UpdateGatewayDependencies, which runs right after the per-slave call in the slot-insert path here, does not read process-image sizes that are now stale. That needs a look in the process image implementation. The null case for eniGateway, where a slave has no EL6752 entry, behaves the same as before.

The enum members and the process-image methods are renamed in their defining files too. Any other caller across the project has to move with them, or the build fails, so a full build is the first check. Tests should show three things. First, after catalog reload, or after adding a module or slave by drop or at a slot, the process image reports the same sizes and variables as before once it is read. Second, IsSupported still accepts a slave whose gateway list contains the EL6752 type. Third, it still rejects one that lacks it.